UVSetting clutters its texture scale and offset math with explicit float casts that the compiler doesn't need, which makes the code noisier than it should be. It should read plainly while still producing exactly the same texture scale and offset on the material.

Right now, when the lengths change, UVSetting sets _scale to 1.0f divided by lengthX and lengthY. When the offsets change, it sets _offset to _scale times x and y, then flips the y offset as 1.0f - _offset.y - _scale.y. Each of those int-looking operands is wrapped in a (float) cast. In every one of these expressions the other operand is already a float (the 1.0f literal or a _scale component). So the operand is promoted to float anyway, and the casts change nothing. I'm treating this as part of a broader tidy-up of redundant syntax across the scripts, not as a fix.

Because promotion gives the same float as the explicit cast, results stay identical. That includes the degenerate case of a zero length, which gives the same infinity either way. I leave the caching through _saveLengthX, _saveOffsetX and the rest alone, as well as the y flip and the SetTextureScale and SetTextureOffset calls. A test would feed several length and index pairs and check that the scale and offset are unchanged.